The EbxFieldMeta attributes on the SDK's Ebx field classes are cluttered with explicit casts like (uint)24, (ushort)0, 0u-style workarounds and even (global::System.UInt32)0. These casts are noise that makes the type definitions harder to read and keep consistent. They should be written as plain integer literals across the SDK.

Right now each Tags, InheritableTags and InheritedTags property in this class carries EbxFieldMeta(68, (uint)24 / 32 / 40, typeof(EcsWorldAnchorTag), true, 49). The cast on the offset argument adds nothing to the meaning. Other classes are inconsistent in the same way: some cast the offset, some cast the last argument to ushort, some cast the first argument to ushort, and some use a u suffix instead of a cast. I suspect the casts are there because at some point the constructor's parameter types had to be spelled out for overload resolution. Since several attributes already compile with bare literals, such as (68, 24, null, true, 16611) with a ushort cast only at the end, plain constants like 24 should convert implicitly to the uint and ushort parameters. Removing them should keep the stored values the same. That still needs a check against the attribute's constructor overloads.

I will only strip casts and change no numbers. The ambiguity risk is the two-argument form, for example (16547, 96u). I'll keep the existing u suffixes where they are, because they may still be doing work for overload selection. A reflection test that reads EbxFieldMeta from a few of these properties should confirm that the flags, offset, base type, array flag and array type are unchanged.